This product's Par_ControlId still carries its own SmartTouch-specific type extension. The other applications' control-ID parameters now share one common channel-ID tag. Tooling that reads the extension to find a control's ID treats this product differently. It should be tagged the same way as the others.

The constructor of Par_ControlId first calls base.Initialize with parameter number 20, Var_ControlId.Create() and "Text_IdofControl". It then sets ParameterTypeExtension to PTE_SmartTouchId. The order matters because Initialize might otherwise leave a different value in the extension. Elsewhere, the control-ID parameters that used PTE_Id and panel_config_id are moving to ChannelID. Parent IDs are moving to Page and positions to Position, and object types are being renamed the same way. PTE_SmartTouchId is one of the old product-specific names. It is probably being dropped or no longer recognised, so this parameter would fall out of step.

I will keep the assignment after Initialize and change only the value to ChannelID. That preserves the ordering the comment relies on. The comment above it still names PTE_SmartTouchId and needs a look. Other files that still use the old names probably need the same treatment. A test should create Par_ControlId through Create and check that its ParameterTypeExtension is ChannelID, matching the other applications' control-ID parameters.